The test methods in the menu tests, and likewise in the level tests, carry prefixes such as M1_ through M6_ and L1_ through L9_ in front of otherwise descriptive names. These codes mean nothing to a reader and tie the tests to a numbering kept somewhere outside the code. The names should read as plain descriptions of the behaviour, so the test list and failure output say what broke without needing the numbering.

Today each test in MenuTests is named like M1_OpeningTheMenuOpensSavedLevelsRestoresSoundAndTime or M5_MoreAndTryThisOpenTheStorePages. The part after the underscore already describes the behaviour in full. The prefix only points back to an outside list of requirements that the test code never uses. LevelTests follows the same scheme, and some codes repeat there, with two L1_, two L5_ and two L7_ tests. That shows the codes group tests loosely rather than naming them. A header comment on the scene builders also points readers to an outside doc, shared/jobs.md, in the same way.

I'll drop the prefixes and keep the descriptive remainder as each method's name. I won't renumber the tests or turn the codes into xUnit traits, because the codes add nothing a reader needs. Keeping them in any form would keep alive a cross-reference this code shouldn't depend on. The bodies stay as they are; only the method identifiers change. I'll make the same change across MenuTests, LevelTests and the scene-builder comment so the suite is consistent.

An edge case is name collisions: once the prefix is gone, two tests in one class must not end up with the same name. The descriptive remainders already differ, including the L1_/L5_/L7_ pairs. I should also probably check that nothing filters or selects tests by those prefixes, such as a CI filter or a script, since such a filter would then quietly match nothing. No new test is needed. The existing tests should still be discovered and pass under their new names.